When a weapon or helmet has no prefab under Resources with its exact name, equipping it in a level fails, and the hero never receives the item's sword effect. A missing model should just mean no model is shown; the rest of equipping should still work.

Today the Weapon and Helmet cases pass the result of Resources.Load straight into Instantiate. If no prefab matches the GameObject's name, Load returns null and Instantiate throws before PlaceItem is reached. The comment says PlaceItem skips a null, but it never gets the chance, so the equipping steps after that point do not run. That probably includes handing the hero the swordEffect. I will keep the loaded prefab in a local, instantiate it only if it exists, and otherwise pass null to PlaceItem so its existing skip applies. Both cases need this. Separately, writing Mathf.PI into attackRotation.y leaves a non-normalized quaternion. Composing defaultRotation with a 180° turn about y gives a real half turn, and I update both places that set it.

The test registers a null resource for "Items/Weapons/Fish" and builds a Weapon PlayerItem named Fish under the hand. It then asserts that the animator's swordEffect is the item's own, and that no model child was attached.